cyleDex scale calibration's check of the indicator's setup passes when the indicator's load cell list for a scale is only the tail end of the scale's own list. For example, the scale has two load cells and the indicator reports just "2". This mismatch should be caught, so calibration does not go ahead on a wrongly set up indicator.

In the ScalesControl, CheckCriticalParameters first checks that the indicator's calibration type appears as a substring of the scale's local assignment data. It returns early on a mismatch. It then asks for "SC<n>.NCELLS" and checks only that the bare reply appears anywhere in currentData. A reply like "2" is found inside a local list such as the one holding cells 1 and 2, so the method returns true. A bare-value substring search cannot tell a whole list from a fragment of it, or from a digit elsewhere in the data.

My fix is to search currentData for the full key and value together: the same datastring, then "=", then the indicator's reply. That ties the value to the local NCELLS entry, probably written in that key=value form, so a fragment cut from the middle or end of the list no longer matches. I'll leave the calibration type check as it is and update the doc comment to describe the new load cell comparison. The test seeds CALTYPE=ON so the method gets past the early return. It also seeds NCELLS=2 while the first scale's assignment holds two load cells. With m_currentScale set to the first scale, it asserts that CheckCriticalParameters returns false.